There are two problems with the wheel/pedal page. First, launching the Fanatec control panel crashes FanaLab when the control panel executable is not at the expected install path. The launch should fail quietly instead. Second, choosing "Auto Detect" for pedals stores the currently detected pedal type in the registry as if the user had picked it. Because of that, the auto-detect choice is lost on the next start. The UI should still show the detected pedals, but the saved preference should record that auto-detect was chosen.

The control panel launcher builds a Process with a hard-coded path under Program Files and calls Start directly. On a machine without the Fanatec control panel at that path, Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the app goes down. I'll wrap Start in a try and catch only Win32Exception, since that is the "file not found / can't launch" case. Catching everything would hide unrelated bugs. I'm not adding a user prompt here. Swallowing the error with a comment is enough to stop the crash. A message could come later if wanted.

In WheelPedalAlternateSelected, when SelectedPedalType equals PEDAL_TYPE.MAX, the method overwrites the parameter with DeviceWheelPedalTypeDetected. Everything after that uses the overwritten value. That is right for the image and the name. It is wrong for the registry write, which then persists a concrete pedal type. It also breaks the later MAX checks: they still compare against PEDAL_TYPE.MAX, and once the parameter has been replaced with the detected type they stop firing. So the "Auto Detect" prompt probably never shows today.

The fix is to keep SelectedPedalType untouched and introduce a separate local for what gets displayed. The image and name lookups use the display value. The registry write stores 0 when auto-detect was chosen, and the selected type otherwise. I'm choosing 0 on the assumption that the loading side treats it as "auto", and that still needs a look where the "Pedals" value is read back. The prompt condition now sees the real selection.

A test should check two cases. Selecting MAX writes 0 to the registry, shows the detected pedal's name with " (via Base)", and triggers the auto-detect prompt. A concrete selection writes that value and shows its own name. Launching with the executable missing should not throw.